The parallel mask-building loop in the Mask class uses cryptic abbreviated locals like `tpiece`, `sreqs` and `sreq`, which make it hard to follow which piece and which storage requests are being rebased and compared. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today each range worker creates a `Piece` for the target metadata and a `ReleaseStream` over the source. For every piece index it builds storage requests from `targetMeta` and tries to `Rebase` each onto `sourceMeta`. If any request fails to rebase, the piece is marked set. Otherwise the piece is loaded from the source stream with those requests, and its digest is compared against the target digest. The logic is fine. The trouble is that `tpiece`, `sreqs` and `sreq` are abbreviations a reader has to decode. I'm renaming them to `targetPiece`, `requests` and `request`, matching the clearer naming being applied in related code, such as `closestSourceIndex` and `sourceCount` in place of `distance` and `matchOut`.

This is a pure rename of locals, so nothing outside the lambda is affected. The `continue`/`break` flow, the `isSet` logic and the `SetAtAtomic` call all stay the same. I only need to catch every use, including the `Load` and `Digest` calls, so the build passes. Existing mask tests should keep passing unchanged, since the same pieces should be flagged for the same inputs.